When a customization file is selected in the editor, the property pane has no rows for it. Users want to see the file's menu group name and rename it there, unless the file is read-only, and to see the file's name as a read-only row.

The file class already exposes MenuGroupName, FileName and a ReadOnly flag. It has helpers like CloneMenuMacro and LookupElement. Nothing fills a PropertyBag for it, so the pane has nothing to show when a file node is selected. I'm adding a method that takes the bag and appends two PropertySpecWithMemberNameAndObject rows, both bound to this object by member name, so edits write back through the existing properties rather than through a custom event handler. The name row uses the PROP_Name_Name and PROP_Description_MenuGroup_Name resources in Util.PROP_CAT_General and is read-only exactly when ReadOnly is true. FileName is always read-only, since renaming the file on disk does not belong in the pane.

The caller, probably the tree node for a file, still needs a look to confirm it calls this when building the pane. A test should check that the bag gets exactly these two rows, with the current values, and that the name row's read-only state follows ReadOnly.